When a vehicle's reported position falls slightly beyond the last stop, the delay at the terminus comes out wrong. The scheduled time is estimated for a distance past the end of the route. A reading just past the terminus should be timed as if it were at the terminus, so the final stop's delay stays sensible.

In the per-stop delay estimate, when the closest reading is kept for a stop, the raw delay is the reading's time minus Trip.EstimateScheduledTransit(closest.Distance). For the last stop that distance can exceed Trip.Terminus.ShapeDistanceTraveled when the vehicle has gone a bit past the end. The scheduled transit is then estimated beyond the terminus, so the delay comes out wrong. The fix I want is to clamp the distance to the terminus's ShapeDistanceTraveled before asking for the scheduled time. That is cheaper than teaching EstimateScheduledTransit about overshoot, and it keeps every other caller's behaviour explicit.

The same clamp belongs in the DelayInfo constructors, both the one built from a holder and the one built from a single report, so they agree. A test should put a record at 1.25 with arrival one minute after the terminus time. It should check that the terminus delay and DelayInfo's CurrentDelay are both one minute, and that LastStop and CurrentStop are both 3.